Several members of the shared AppState class have been renamed, and each name has moved down by one letter. MainForm still refers to them by their old names in many places. This includes the cache-like object that is reset after a successful launcher check, and a flag in the scroll-completion condition. Every reference needs to follow the renaming so the project builds again. Launching games, Daphne titles and other launch entries must behave exactly as before. No reference may end up pointing at a different member by mistake.

This file reaches into AppState in two ways. In the scroll-completion branch, when ScrollState.w equals 1.0, it calls qq() only if si is set, the old bz is not, and sn is not. In the launch paths, after each successful Launcher.a(...) check, it calls a() on the old by object if that object is not null. Those paths lead to LaunchSelectedGame, RunGame, ol(false) or os(""). AppState's members have shifted. The old bz is now by, the object formerly at by is now bx, and elsewhere bx becomes bw, bv becomes bu and nt becomes ns. So the old references here either fail to build or point at something else.

The dangerous part is that the names are reused. by is no longer the object but the flag that used to be bz. If I miss a call site, it may not just break the build; it could silently bind to a different member. So I am changing every reference in the file together. I am also checking that the flag in the qq() condition maps to by, and that all the null-checked a() calls map to bx. I am not adding aliases or wrappers, because they would keep the confusing overlap alive. The other MainForm parts also need the same treatment, including the idle-timeout bu checks, the ns redraw guard, the bw reset, and the bx.d()/h() cache calls. Any remaining files outside MainForm probably need a search too.

Behaviour should not change. A check should confirm two things. First, a successful launcher check still resets the object before the launch continues. Second, qq() still fires only under the same flag combination when scrolling completes.